The RDA conversion method in TinyMARCEditor has throwaway code that misleads readers. It builds a new MARC_Record only to overwrite it with the caller's record, and it calls ToString on subfield values that are already strings. The code should plainly show that the input record is edited in place and returned, with the same results as now.

In ToRDA, NewRecord starts as a fresh MARC_Record, and the next statement replaces it with Record. The existing comment admits that the fresh object is never used. I want NewRecord set straight from Record, keeping a shorter comment that the caller's record is changed in place and returned. Behaviour stays the same because the result is the same reference. I am not copying the record here. A real copy would change what callers see, and they may rely on the in-place edit. In the 260 and 245 branches, Record[tag][0]['6'] is already a string; the 880 lambda calls StartsWith on x['6'], so the extra ToString does nothing. Dropping it changes only one case. If the indexer ever returned null, the null reference error would now come from the Substring call instead of ToString. The has_Subfield('6') guard probably prevents that anyway. Substring(3, 3) still needs the $6 value to be at least six characters long.

The same kind of dead code exists in the grid-to-record builder and the Arabic transliteration helper. There are unused new MARC_Field objects and a machine-readable string that is built but never read, so I am removing those too. A test should pin down that ToRDA returns the same instance it was given. It should also check that, for a record with a linked 260 and 880, the 264 conversion and the 880 $6 update come out the same as before.